The Mono-run test suite still covers things it should no longer claim to cover. These are the online-upgrade pull from a network share, the download and shutdown flags that one tray notification object sets and another instance reads, and the firewall-rule and cluster checks, which only ever answer false off Windows. The suite, and its header comment, should cover only what it can meaningfully check. The volume-info test should also confirm that a wrong password is refused, not only that correct credentials list the volumes.

Today `Pull_FromNetworkShare` points `RegistrySettings.SetOLUSource_NetworkSharedPath` at a fresh source and expects `AssertPullsBoth(Source.eNetworkShare, ...)` to fetch both the manifest and the installer. `TrayObject_CarriesDownloadAndShutdownFlags` creates two `RecoveryMgrOLUToolTrayNotificationObject` instances. It expects a flag set on one to show on the other, and a reset on one to clear it for both. In another test file, `ChecksWithoutWindows_AnswerFalse` only asserts that `IsFireWallRuleSet_StoreVirtualRecoveryManager` and `IsComputerInMicrosoftServerCluster` return false. That proves the stubs answer false, not that the checks work.

I am dropping these three tests instead of rewriting them. The network-share path and the cross-instance tray handoff are probably being taken out of what this suite is meant to vouch for, and the Windows-only checks have nothing real to assert here. Keeping a test that pins stub output would only lock in behaviour nobody relies on. I am leaving the FTP-on-127.0.0.1 pull tests and `SetUpgradeSettings`/`NewSource` alone, since the remaining tests still use them. The file's header comment has to stop mentioning the network share and the tray flags, or it will describe tests that no longer exist. I still need to check whether `Source.eNetworkShare` or the tray object are referenced from other test helpers before anything else moves.

Coverage I can add cheaply goes into the volume-info test. After the successful `GetVolumeInfo("MGVol", "admin", "secret", "*", ...)`, the same call with the wrong password should return `Code.GaucheCredentialsFailed`. That pins down that credentials are really compared and not just required to be present.